The menu manager's code is hard to read and maintain. It still goes through the Boo/UnityScript runtime helpers for plain string concatenation. It adds casts that do nothing, uses throwaway names such as `array`, and indexes the menu screen slots with bare numbers 0–3, so the reader cannot tell which slot is begin, option, credits or help. The same clean-up is going on in related UI scripts. I want this file brought to idiomatic C#, with no dependency on the Boo runtime, readable names and self-describing slot indices. Menu behaviour must not change at all.

In `Awake` the seed is computed by casting `DateTime.Now.Second` to float before adding it to `Time.realtimeSinceStartup`. In the start-up method, the touch-file path is built with `RuntimeServices.op_Addition(MyDevice.DevicePath, "TexFile/menu")`. The rects go into a variable called `array`, and `SelectUI` is filled at indices 0, 2, 1 and 3. Each slot holds a `MenuBegin`, `MenuCredit`, `MenuOption` or `MenuHelp`, and only the begin screen gets `CheckIn`. The pause handler copies `MyDevice.Type` into a local just to compare it once. None of this is wrong, but it keeps a `using Boo.Lang.Runtime` import alive and hides what each slot means.

Both operands of `op_Addition` are strings here, so the native `+` gives the same result, and I can drop the Boo import. The float cast on the seed is redundant: C# already promotes the int when it is added to a float. The pause-handler local can be inlined. For the slot indices I'll cast `EM_MenuState` members (`begin`, `option`, `credits`, `help`) to int rather than add new constants. `MenuHelp` is moving to `keyState = (int)EM_MenuState.help` in place of the literal 3, so using the same enum keeps slot index and keyState tied together. Before doing that I still need to check that the enum values are begin=0, option=1, credits=2, help=3. If they are not, screens end up in the wrong slot and `CheckButton` state lookups break. Renaming `array` to `rects` is purely cosmetic.

One thing to keep straight is assignment order. Begin is created and checked in first, then credits, option and help, and I'll keep that sequence so any side effects in `Init` happen in the same order. `SelectUI` needs to hold at least four entries. I'm only changing how indices are spelled, not how many there are. The same replacements (`op_Addition` to `+`, `RuntimeServices.EqualityOperator(x, null)` to `== null`, dropping float casts in `Rect` constructors) are happening in `PanelGiftPack`, `MenuHelp` and others. Once all of them are done, I should check whether anything still imports `Boo.Lang.Runtime` in any file. `Array = UnityScript.Lang.Array` stays, because other code may still use it.

To verify, I'll open the menu scene and confirm the begin screen appears. Then I'll navigate to option, credits and help and back, checking each opens the right screen and touch regions still line up with the loaded `TexFile/menu` rects. Pausing and resuming on an `Android480x800` device should still reset resolution to 800x480. Comparing the concatenated path string before and after would pin down that the file lookup is unchanged.